The battle-royale test runs a whole match on "大逃杀关卡-1" but never checks the poison fog, even though the scene has one. A regression in the fog could pass unnoticed, for example if the fog cell nodes are missing from the simple test map, if the fog edge no longer shrinks, or if standing outside it no longer hurts. The test should prove that during a short match the player's own group ends up inside the fog and takes fog damage.

Today the test borrows the scene's settings. It shortens `battleTime` to 5 and sets the robot match time to 0, then restores both in `finally`. It clicks into 大逃杀, waits up to 30 seconds on a stopwatch for the lockstep game to start, and checks the group count against `playerMax`. After that it goes straight to the kill scenario. The scene's fog is far too slow for a test, roughly 100 seconds per step going by its settings. So I'll multiply `fogMoveX`/`fogMoveY` by 1000 so the edge closes in within a frame or two. I'll keep the original value so the `finally` block can put both axes back, the same way `battleTime` is restored, so other tests don't inherit a fast fog. I'd rather speed up the scene data than poke fog state directly, because then the real fog code path runs. The other change already builds the `duwu_node` with its prefab and pool under `BattleLSSceneInfo` for scenes that have fog, so the fog should have something to render into.

The assertion should check two things together. `Manager.IsInFog(mine.captain)` shows the boundary moved past the stationary captain. `mine.beDamagedValue > 0` shows the per-second fog damage was applied and counted on the group. I'll check both before the kill step, because the later damage from `HeroDamage` would also raise `beDamagedValue` and muddy the result. I'll poll with `RunFrames(0.05)` under the same 30-second clock and then assert the condition, so a timeout fails clearly and doesn't hang.